The vessel correction category mapping view model doesn't expose the mapping detail's DetailsViewName. Views bound to it can't show or edit it, and changes aren't reported to bindings. Expose it with change notification, like the other entity-backed properties.

Today the view model in the Voyage namespace wraps a PosVesselCorrectionCategoryMappingDetail entity but has no pass-through for its DetailsViewName. The nearby region offers only IsChildAvailable and similar computed members. Any XAML binding to DetailsViewName therefore has nothing on the view model to resolve. The entity probably gained the field without the view model being updated. The same gap shows up across several sibling view models: PsfLop, PCMId, PosId, WindSpeed and others are getting identical wrappers.

I'll follow the existing wrapper pattern rather than exposing Entity directly. The getter returns default(string) when Entity is null. The setter writes only when Entity is non-null and the value differs by Equals, then calls RaisePropertyChanged with the lambda. Setting the same value therefore raises no notification, and setting with a null Entity is a silent no-op. A test should cover three things: the getter with a null entity, a changed value writing through and raising PropertyChanged once, and an equal value raising nothing. Views that should use the property still need checking.